The choice prompt (accept/cancel for orders, shop purchases and similar) reads and shows the gameplay bindings: the accept hint and the accept key come from the world "interact" mapping, and the cancel hint from the gameplay cancel mapping. Anyone who rebinds gameplay interact therefore changes how menu confirmation works, and the other way round. UI confirm and cancel should follow their own menu-level bindings, the same way the other menus do, so on-screen hints and key handling stay consistent. Buying a shop should also still record the right shop book for the player.

At present, Draw in this choice prompt sets mouseOverAccept from DrawControlHint with MappingLookup.INTERACT and sets mouseOverCancel with MappingLookup.CANCEL. Update then treats a just-down INTERACT as acceptance, together with gamepad A and a primary click over the accept hint. The mapping table is probably being split into UI_ and GAME_ groups. The ledger, chat and gifting screens are moving to UI_ACCEPT and UI_CANCEL for menu confirmation and to GAME_ALT_USE and GAME_DISCARD_NOT_USED for gameplay-side actions. If this prompt keeps the old names, it either fails to compile once those names go away or stays bound to gameplay keys while every other menu has moved.

The fix is to point both hint draws and the accept check at UI_ACCEPT and UI_CANCEL. The hint and the input test have to use the same mapping. If they differ, the prompt shows one key but reacts to another. I'm keeping the gamepad A path and the mouse-over-accept click as they are. I'm also keeping the existing operator grouping in the accept condition, where the && binds only the mouse pair. Changing precedence is out of scope here. The cancel handling elsewhere in Update probably reads a mapping too and still needs a look to make sure it uses UI_CANCEL and not the old name.

Separately, PlayerEntity.GetBookToShow appears to be renamed or split into a shop-specific GetShopBookToShow, so the shop-purchase branch has to call that to keep adding the right book to PickedUpBooks. A test should check three things: the default UI_ACCEPT key accepts the prompt, rebinding the gameplay interact key does not affect it, and buying a shop still records the expected book.